The "show details" option is out of sync. After the saved setting is loaded, only the menu item's check mark reflects it; the checkbox still shows its default. Ticking one of the two controls does not update the other, and the menu item starts out checked whatever the saved value is. Also, with details on, several of the detail columns stay hidden now that the grid really hides invisible columns. Both controls should always agree, and details mode should show all its columns.

Today the loaded "Details" value goes into mDetails and then only into menuItemDetails.Checked. The checkbox keeps its default. checkBoxDetails_CheckedChanged sets mDetails but never touches the menu item. The menu item is CheckOnClick and starts checked in the designer, but nothing hooks its CheckedChanged. So clicking it just flips its own mark and has no effect on mDetails. I want one path for the value. Loading sets checkBoxDetails.Checked, and the checkbox handler assigns both mDetails and menuItemDetails.Checked. The menu item's CheckedChanged writes back into checkBoxDetails.Checked, so a menu click goes through the same handler and the same rebuild.

This can't loop forever. WinForms raises CheckedChanged only when the value actually changes, so the second assignment in the round trip is a no-op. I also drop the designer's initial Checked state on the menu item so it starts unchecked. If the loaded value equals the checkbox's current state, no event fires. In that case mDetails is already set by item.Get, and the menu item should probably already match, but that default is worth a check. The handler rebuilds only when cDataView.mRows.Count > 0, so setting the box during load draws nothing early.

Separately, in details mode the code hides columns 13, 14, 16 and 17 by setting mVisible to false. Now that ControlDataView renders on a real DataGridView and honours mVisible, that hides detail data users asked to see, so I stop hiding them. A test should check that the checkbox matches a loaded value, that toggling either control updates the other and mDetails, and that no detail column is hidden.